On the browse screens, including the 180–250 one, clicking a thin border strip around a row or cell does nothing. The top and bottom edges and the numbered separator strips sit over the clickable area, so a click that lands on a border is silently lost. Users have to aim past the lines, and near-misses feel like the screen is ignoring them. A click on any of these border strips should be handled the same way on every browse screen, so the whole visible area responds. The 90–174 and 1–89 screens need the same fix.

In this form's initialisation, each border strip is a plain `System.Windows.Forms.Label`. That covers `borderLabelTop` at (0, -1), `borderLabelBottom` at (0, 19) and the numbered `borderLabel77` through `borderLabel114`. Each one gets a name, empty text, and for the numbered ones `AutoSize = false`, then it is positioned. None of them subscribes to any mouse event. A label still takes the mouse input for its own rectangle, so a click there goes to the label and nothing reacts. Because the strips are drawn over the content they outline, that dead area is exactly where users tend to click.

The root cause is simply the missing subscription, not layout. I want every border label on the form to raise `Click` into one shared handler, `borderLabel_Click`. Each label is then still a label for drawing purposes, but a click on it is no longer thrown away. I'll wire it right after each `new System.Windows.Forms.Label()`, using the same `new System.EventHandler(...)` form the rest of this initialisation code uses, so it sits next to the construction of each control.

I'm choosing one handler over alternatives. A separate method per label would mean roughly forty near-identical methods in this form alone, and more in the others. Redrawing the borders in a Paint override and removing the labels would avoid the dead zones entirely. But that means reworking positioning across several forms, and the label approach is already relied on for layout. A single handler can work out which strip was clicked from `sender` if it ever needs to, so nothing is lost by sharing it. What the handler actually does with the click still needs care. It probably has to find the row or cell under the strip and act as if that was clicked. I'll check that against how the form's own click handling is organised rather than assume it.

Edge cases: `borderLabelTop` starts at y = -1, so part of it is off the form, but the visible pixels still receive clicks and must be covered. The top and bottom labels lack the `AutoSize = false` line the numbered ones have. That doesn't affect event wiring, but the handler shouldn't rely on the labels' sizes being uniform. The label names are not contiguous from form to form: the 1–89 form's set visibly starts at `borderLabel79` after top and bottom. So each form's wiring must follow its own declared labels rather than an assumed range. Missing one label would leave a single dead strip that is easy to overlook.

Beyond this form, the same wiring goes into the two 90–174 forms and the 1–89 form. The 1–89 form writes its fields without the `this.` prefix, and I'll keep that style there. Each of those classes needs a `borderLabel_Click` it can bind to, either its own or one from a shared base if one exists. I still need to look at how these forms are related before deciding where the method lives. I should also confirm that no label is subscribed twice. A double subscription would fire the handler twice per click.

A test should show that raising `Click` on every border label of each browse form calls the shared handler exactly once, with that label as `sender`. It should also show that the result matches clicking the underlying content at that spot. A check that walks each form's `Controls` for names starting with `borderLabel` and asserts each has a `Click` subscriber would catch any label that was missed.